The startup, connection and data-loading state of the front end is being reorganised. The fields that hold the persistence managers, the cached entity lists and the connection flags need a single declaration next to the code that uses them. Otherwise the class no longer builds, and its state stays scattered.

Right now this file's Properties region declares the class's working state. That state covers two static persistence managers, mPersMgr and localPersMgr, and a set of EntityList caches: company info, inventory groups, workstation locations, addresses, security rights, tenders, tender types and DB upgrades. It also holds storedProcResult, vAddressId and the static flags UseLocalDB and HasInternectConnection. The class is probably partial and is getting new parts that handle startup, connection retries and the model update. Those parts probably need these same members. A second declaration of any of them would be a duplicate-member error, so they should live in one place, beside the logic that fills and reads them. This region will then be empty.

The public statics are the risky part. Other screens probably refer to them through the class name, for example the local-DB flag and the internet-connection flag with its odd spelling. Wherever they end up, their names, types and static modifiers must stay the same, or every caller needs a look. The new connection prompt takes the entity lists and a PersistenceManager as parameters, so whoever calls it needs these fields within reach. The check is that the project builds with each member declared exactly once. Startup should still load the company, workstation and security data. Choosing the local database and detecting a missing server connection should behave as they did before.